Sheets smaller than 100 mm on a side come out wrong. When the document works in millimetres, a 90 × 60 mm page is read as if its numbers were inches and multiplied by 25.4. The layout then plans for a sheet more than two metres wide, and the reported sheet size is also wrong. Page sizes that are already in millimetres should be kept as they are, still rounded to 0.1 mm. A 90 × 60 mm sheet should read as 90 × 60 and lay out correctly. Larger sheets and documents in other units should behave as they do now.

The page-size helper, ReadPageSize, looks only at the raw number. Anything under 100 is taken as inches and multiplied by 25.4. Anything else is kept as millimetres. The result is rounded half up to one decimal. The guess works for A4 reported in inches (8.27 or 11.69) and for A4 reported in millimetres (210 or 297). It breaks for a real millimetre sheet under 100 mm, such as 90 × 60. The cause is that the helper never learns which unit the value is in. In Run, the unit has probably already been switched to millimetres at that point, given unitDiubah and the comment there. So the guess is pure harm there. TryGetSheetSize reads in whatever unit the document currently uses, so it hits the same problem whenever that unit is millimetres.

I considered dropping the under-100 heuristic entirely. That would change results for documents that report inches, and I don't want to touch those. Instead, I'll pass the unit into ReadPageSize. When the unit is cdrMillimeter, the value is kept. For any other unit, the old threshold stays. Run passes cdrMillimeter explicitly, matching its assumption that the sizes are already in millimetres. TryGetSheetSize passes doc.Unit. The comments in Run, on TryGetSheetSize and in the helper need rewording. The old text describing 8.27 becoming 210.1 no longer applies to Run. The guess for non-millimetre units is still only a guess, and units other than inches and millimetres probably deserve a separate look.

The test should set an A4-derived page to 90 × 60 in a millimetre document. TryGetSheetSize should return exactly 90 and 60. Running the layout with 20 × 20 filler designs and default settings should succeed and produce six pieces. The new sheet it creates, doc.Pages[2], should keep the 90 × 60 size. The existing A4 tests should keep passing unchanged, to confirm that larger sheets are unaffected.